On printed transaction bills, the journal grid currently cuts off long text. Account names, narrations, and occasionally amounts get chopped at a fixed character count or trimmed with "..." to fit a single line. This loses information that the person reading the printout needs, such as the full account name or what a line was for. The wanted behavior is that each grid column still holds a sensible width, roughly the current number of characters, and that longer text wraps onto further lines within the cell rather than being shortened. Header and data cells must stay aligned column by column.

Right now the grid rows in TransactionBillPrintService pass maxChars to GridDataCell for every column. The values are 4 for Sr, 36 for Account, 14 each for Debit and Credit, and 28 for Narration, and the header row uses the same numbers. GridDataCell runs the text through TruncateGridText whenever maxChars is positive. It then puts the result in a TextBlock set to NoWrap with CharacterEllipsis trimming. So text is cut twice: once by the hard character cap, and again visually if the column is narrower than the capped text. Nothing ever wraps, and that is why long account names and narrations come out clipped.

Those numbers were doing two jobs, and only one of them is wanted. They set a rough column width, which is good, and they set a hard truncation, which is the problem. I'm splitting the two. GridDataCell gets a separate optional minCharWidth parameter, and maxChars stays unchanged for any other callers that really do want a cap. When minCharWidth is positive, the TextBlock switches to Wrap with no trimming, and its MinWidth becomes minCharWidth times the font size times 0.55. That factor is a rough average glyph width, so the column keeps about that many characters of room. I could just drop maxChars from these calls, but then the columns would lose their width hint and collapse or spread unevenly. I could also keep maxChars and turn wrapping on, but the text would still be cut before layout. A separate floor parameter keeps the width and removes the cut.

Edge cases come next. If a caller passes both parameters, maxChars still truncates first, and minCharWidth then only controls wrapping and width. These call sites will pass only minCharWidth, so no truncation happens. Empty debit or credit cells still get the minimum width, which keeps the amount columns steady. The 0.55 factor is an estimate, so with a proportional font the actual character count will drift a little. That is acceptable for a floor. Several columns with minimum widths could add up to more than the page width. The total is 96 characters at grid font size, which I'd check against the printable width. Wrapped rows grow taller, so pagination of long grids probably needs a quick look too.

Every header cell and data cell in this grid switches from maxChars to minCharWidth with the same numbers, which keeps the existing comment about matching widths true. The comment there already talks about minCharWidth, so the call sites now follow it. I'll keep the other GridDataCell callers that still use maxChars as they are.

A test should build a bill that has an account name and a narration longer than 36 and 28 characters. It should confirm that the TextBlock holds the full string without truncation and that TextWrapping is Wrap with TextTrimming None. It should also check that MinWidth equals minCharWidth × size × 0.55 for both header and data cells. Another check should cover a call with only maxChars, which should still produce NoWrap, ellipsis, and a zero MinWidth.